The message connector can't reach a host that resolves only to an IPv6 address, because it always opens an IPv4 socket. Separately, if the peer closes partway through a frame, the send/receive loop throws instead of ending cleanly. Both should just work: IPv6 hosts connect, and a cut frame ends the connection.

The connector resolves the host with Dns.GetHostAddresses and builds the endpoint from the first address. It then always creates the socket as AddressFamily.InterNetwork. So when that first address is IPv6, such as "::1", the endpoint's family doesn't match the socket's, and connecting fails. Taking the family from ipEndPoint.AddressFamily makes the socket match whatever address was picked. I'm not adding fallback across the other resolved addresses; that's a separate question. In loop(), readMessage can throw when the stream ends in mid-frame. I'll catch that and call stopConnection, which is what the comment says a failed send already does, so the loop's socket.Connected check ends it.

A test should listen on IPv6Loopback and check that a connector given "::1" connects and sends its "SMSG" keep-alive. It should then have a peer send only part of a frame and close. After that, loop() on a DataSendThread over that socket should return, with the socket no longer connected.